The lantern add-on copies the resin candle's whole lit state, but only the flame should be visible. The wax mesh in that lit state should stay hidden in the copy. The test world's candle currently has only a flame, so nothing checks that the wax stays hidden.

In the test world, the candle's `_enabled` object holds only a "flame" box and a lamp. The lantern visual that the add-on clones from it therefore contains nothing that ought to be suppressed. A real lit candle has more than a flame, so the fake is too simple. I want a "wax" box next to the flame inside `m_enabledObject`, using the existing `Part` and `Box` helpers, sized a bit wider and taller than the flame. The visual test should then check that the cloned `OctoPack_ResinCandleFlame/wax` reports `MeshRenderer enabled=False`, and that `OctoPack_ResinCandleFlame` is still active.

On the add-on side, the clone is renamed `OctoPack_ResinCandleFlame` before the loop over its components. That loop probably decides what to keep by looking at names. If so, a root name containing "Flame" could make every child, wax included, look like flame. I will move the rename to after the loop, so those decisions use the original names and the final name is still set before scaling.